The setup file with saved locations is not stored in the user's own Documents folder. Saving locations also changes the list the program keeps in memory, dropping its first entry, so a second save drops another location. Both are wanted fixed.

`doc_dir` is built from `SpecialFolder.Personal` plus "Documents". On the runtime this program uses, `Personal` probably already resolves to the Documents folder rather than the home directory. That would put the setup file under a nested Documents/Documents path instead of HOME/Documents/<app name>. Basing the path on `SpecialFolder.UserProfile` gives the home directory on every platform, and appending "Documents" then gives the intended folder. A test that starts the program with its own HOME can check that the file appears at HOME/Documents/WindData/VinddataSetup.json.

In the save method, `lstData.RemoveAt(0)` strips what is probably the blank first item before serialising. However, it does this on the list the caller passed in, so the caller's list loses its first element. If the list is reused for a later save, a real location is dropped each time. Switching to `lstData = lstData.Skip(1).ToList()` writes the same content but leaves the caller's list untouched. With an empty list, `RemoveAt(0)` throws, and the surrounding try handles it. `Skip(1)` just yields an empty list and the file is still written; that case needs a look to see whether it is fine. A test should save twice and confirm that no location goes missing.